Several test classes each build a pacemaker at the player's position in their own way. HeartFailureTests has a private helper, while PebblesMeetingTests and CustomOracleTests repeat the constructor call inline. This duplication should go, so every test creates the device the same way from one shared place.

Right now HeartFailureTests keeps a private static Device(RainWorldGame) helper that does new AbstractPacemaker(game.world, game.Player().abstractPhysicalObject.pos, game.GetNewID()). PebblesMeetingTests and CustomOracleTests write that same expression out by hand, in the swallowed setup, the held-device check and the oracle-notice test. The shared TestGame static class already holds extension helpers like Player(this RainWorldGame) and Run, so an extension method Device(this RainWorldGame) fits there, and every call site can read game.Device(). That is better than making the HeartFailureTests helper internal and calling it across classes. The file needs a using PorcupineCat for AbstractPacemaker.

The device is returned without being added to any room. Callers that hold it have to AddEntity and RealizeInRoom themselves, and I'll note that in the doc comment. Stomach assignment doesn't need it placed. I remove the private helper so the name doesn't shadow anything. This is a pure refactor, so the existing tests should keep passing unchanged.